Every WinForms test class in the EvveLin test project carries its own private copy of the same control-lookup helper. It finds a named child control on a form and casts it to the expected type. The copies are identical, so any change to how tests locate controls has to be made in several places, and they can drift apart. We want one shared way for all these form tests to look up a control by name. The behaviour of every existing test (COMS, AOMS, LORLENO Plus, SIG and others) should stay exactly as it is.

Right now this test class declares a private static generic helper, Find<T>(Control parent, string name). It calls parent.Controls.Find(name, true), which searches recursively, takes the first match and casts it to T. The COMS parameter-file test uses it to reach cbxModel, cbxVersion, nudZeroOffsetIP2, btnWriteToFile and btnReadFromFile. The monitor test uses it for dgvAI and tbctrlCOMS40C4. The AOMS, LORLENO Plus and ISOSIG test classes each hold a word-for-word copy of the same method. That duplication is the whole problem. Nothing is wrong with the lookup itself; it is just written four or more times.

The tests already reach for FormDialogs, probably a shared helper that records dialog titles, since they assert on dialogs.Titles. It is a natural home for this lookup, so I'll make Find<T> a public or internal static member of FormDialogs and have each call site say FormDialogs.Find<T>(...). I could have put a base class under these test classes. But they already have their own static setup, which calls Costura.AssemblyLoader.Attach before FormMain's types load. Adding inheritance just to share one method is heavier than one qualified call. An extension method on Control was another choice. Qualifying the call with FormDialogs keeps it plain at each site and easy to grep.

The body moves over unchanged. It uses the recursive search, indexes [0] and does a direct cast. A missing name still throws IndexOutOfRangeException and a wrong type still throws InvalidCastException. Tests should fail loudly in those cases anyway, so I'm not adding a friendlier message or a null return. If two controls share a name, the first match in the search still wins, just as before. The generic constraint where T : Control stays, so the call sites still compile against ComboBox, NumericUpDown, Button, DataGridView and TabControl.

What else has to change: every test class that declared its own Find must drop the copy and qualify its calls. That covers this one, the AOMS, LORLENO Plus and ISOSIG classes, and probably others I still need to check. I have to search the test project for remaining unqualified Find< calls. Otherwise a class that loses its local method will fail to build, and one that keeps it would hide the shared version. FormDialogs also needs using System.Windows.Forms. The method must be visible to the test classes, so it can't be private.

No new test is really needed, because behaviour is unchanged. The existing tests are the check. The parameter-file round trips (12.5m for COMS-2288, 500 and 1000 for the AOMS and LORLENO Plus ranges, 5.5m for SIG) and the expected dialog title sequences must still pass. So must the monitor tests that poll dgvAI for "-53.6" and watch for the FC01 poll after switching tabs. If they all go green, the shared lookup behaves like the copies it replaces.